The adminpanel module's DbContext keeps all entity mapping in one place, and value objects are meant to be owned types. Mapping should instead live in per-entity configuration classes beside the context and be picked up automatically. That keeps the context small and the mappings easier to maintain.

Right now adminpanelDbContext exposes a DbSet for each entity. Its summary says value objects are mapped as owned types. OnModelCreating calls base, then loops over the model's entity types to make lookup keys given rather than generated, since those keys are enum byte values with 0 included. I want each entity's mapping moved into its own IEntityTypeConfiguration class in the same assembly. Nothing registers those classes today, so the context needs to apply them. The simplest way is ApplyConfigurationsFromAssembly on the context's own assembly, which avoids a hand-kept list of ApplyConfiguration calls.

Order matters here. The call has to come after base.OnModelCreating and before the lookup-key loop. Otherwise the loop could run on entity types the configurations have not shaped yet, or the configurations could override what it sets. Any inline mapping in the context probably has to move into the new configuration classes as well, and the summary comment should say where the owned types are now mapped. A test should build the model and check two things: each value object ends up owned, and the lookup keys are still not generated.